The "sent to finished" recognition latency is recorded too early: the stopwatch stops as soon as a request is sent, not when it reaches a final state. Also, `SetInput` moves requests into states whose names don't say whether input is set. Latency should cover the full sent-to-finished interval, and the input states should be clear.

Right now the latency branch fires when `newState >= RecoRequestReadyState.Sent || newState >= RecoRequestReadyState.Cancelled`. The first clause alone makes it true on the transition to Sent, so `recoLatencySendingToFinishedMs` gets set right after sending. That contradicts the comment about stopping at a final state. I want a single threshold, `newState >= RecoRequestReadyState.Finished`. This only works if the enum puts every terminal state, including cancellation and probably errors, at or after Finished, so I need to check the enum's ordering and adjust it if needed. Relying on the ordinal comparison is what the code already does, so I'm keeping that style rather than listing states.

`SetInput` maps null audio to Ready and anything else to Normal. Those names are vague, so I'm switching to Uninitialized and Initialized and updating the doc comment to match. Other callers and any handlers of `ReadyStateChanged` that check the old values probably need updating too. Tests should check three things. The latency value stays 0 after Sent and is set once a final state is reached. Calling `SetInput(null)` leaves the request Uninitialized. A repeated `SetInput` with the same kind of input raises no event.